When Blade Storm is cancelled from outside (through the stop path that calls StopCoroutine), the cleanup at the end of the storm routine does not run. Whatever that routine restores on exit is skipped, leaving the caster in a half-finished state. Cancelling a storm should run the same exit cleanup as a storm that finishes on its own, so the caster ends up consistent and can cast again.

DoSkill starts BladeStormCoroutine on the caster's Basic_CharactorController and keeps only the returned Coroutine handle in _activeCoroutines, keyed by id. The routine ends with cleanup meant to cover every exit path, probably in a finally block, and that cleanup includes removing the id so the caster can cast again. The stop method calls basChr.StopCoroutine(co) and then removes the id itself. Unity's StopCoroutine drops the iterator without disposing it, so a pending finally never runs. The id removal is done by hand in the stop method, but any other exit work in the routine is silently lost on cancel.

The fix is to keep the IEnumerator that was passed to StartCoroutine in a second dictionary keyed by id. On stop, I still call StopCoroutine, then Dispose that iterator, which makes C# run the pending finally. The normal exit path removes the id from both maps. I would not rewrite the cleanup into a separate method called from both places, because that duplicates logic that already lives where it belongs. Some edge cases: the routine's own finally removes entries while the stop code is handling them, and the extra Remove afterwards does nothing. Dispose should still run when basChr is null. A test should cancel mid-storm and check that the exit cleanup ran and that the caster can cast again.